Editing existing entries in a GPD file corrupts it. Changing a title deletes the wrong number of bytes whenever the entry does not start at the very beginning. Growing a record so that it has to move to a new spot leaves the entry table pointing at the old offset and size. Both edits should leave a file that reads back with the new content and valid tables.

In the title writer, the code seeks to base.Offset, writes the new title, then deletes the leftover bytes. It computes the count as (int)Length minus StreamPosition() minus sizeof(int). StreamPosition() is an absolute position, but Length is only the record's size, so the count is wrong for any entry with a non-zero offset. The fix is to measure against the record's absolute end, base.Offset + Length. The trailing zero int is still written afterwards. A test should rename titles to shorter and longer strings on an entry deep in the file, then reload it and check that the following records are intact.

In the grow-and-relocate path, FillSpace releases the old region and then gpd.UpdateXDBF() rewrites the tables. Only after that does offset move to tFreespace, and length is not touched until the end. So the table holds the stale location and size. FillSpace must still see the old offset and Length, so I can't update them at the top. Instead I set offset and length right after FillSpace and before UpdateXDBF. Once length equals tUpdateDataLength, the shrink check no longer fires on this path, and the final assignment just repeats the value, so I'll reword its comment to say it applies when shrinking. A test should grow a record until it relocates, reload, and verify that the entry's offset and length match.